The five-period comparison balance sheet report duplicates almost all of the five-period comparison profit-and-loss report: page setup, title width, column layout and the header/data binding in ReportStart. The two differ only in what the period header shows. The P&L shows the fiscal year's from–to range. The balance sheet shows the submission date. Layout fixes currently have to be made twice and can drift apart. The two reports should share one definition and differ only in that period text.

Right now ZaiKsGokiTaihiSonnekiOutputEdit sets the komonsaki name header in its ReportStart handler. It builds txtKikan inline from the FromJigyoNendo and ToJigyoNendo fields joined with "～", appends the unit from Tanni, and captions the five Kingaku columns from Gengo/Nen/Midashi. It then binds GokiTaihiMeisaiDs. The balance sheet class inherits ZaiFwListOutputEditBase directly. It repeats the landscape page settings and the same column definitions, and its ReportStart is identical except that txtKikan uses the Teishutsu date fields. The only real variation is the period string, so I'll pull that into a Protected Overridable KikanText(header) on the P&L class. ReportStart keeps appending the unit suffix around it.

The balance sheet class then inherits from the P&L class. Its constructor only calls SetTitle, and it overrides KikanText to return the Teishutsu date. A common abstract base would be cleaner in theory, but it means another class. Subclassing the P&L edit reuses the constructor and column setup as they are. One thing to check is that the base constructor's own SetTitle runs first and the derived one replaces it. Another is that the base ReportStart handler, wired with Handles Me.ReportStart, still fires for the derived instance; it should, since the event belongs to the same object. Tests should confirm the balance sheet still prints the submission date with the unit suffix and uses its own title. The P&L header should come out unchanged.